When a sale is refunded with more than one credit note, the refund is spread over the customer's installments once per note instead of once in total, so installments get over-reduced. The combined refund should be spread exactly once, keeping the collection accounts correct.

The block that spreads the refund sits inside `For Each cRfn In lst_FacturaRfn`. The body probably never uses `cRfn`. Judging from the comment, it already works on the whole set of credit notes: it negates their negative totals into one positive amount and caps that against each installment, subtracting `libroDiario.v_Importe` from `totalRfn` as it goes. Run inside the outer loop, the whole spreading repeats once per note. One note hides the problem, but two notes apply it twice. The comment's intent is a single pass, so I drop the outer loop rather than rework the body to spread each note separately.

Edge cases still need a look. With no credit notes the block never ran before but now runs every time, so I must confirm a zero `totalRfn` touches no installment. The following `lst_FacturaNC_Rfn` loop stays as it is. A test should use the comment's example: notes of -1000 and -500 against installments of 1000 and 800 must yield 1000 and 500 applied, and nothing more.